Several hive tests press buttons by reflectively calling the popup's private handler methods, such as RuneButtonDown, RuneContentButtonClicked, RerollRuneContentButtonClicked and EnchantButtonClicked, with a tk2dUIItem argument. That skips the real input path. A test can pass even when the button is not wired up, is inactive or is hidden. It also breaks silently if a handler is renamed. The tests should press these buttons the way a player does, check that the press actually landed, and confirm that the rune replace popup is really on screen before confirming it.

Today the rune evolve, rune reroll and enchant tests reach into PopupCardEvolveUI, PopupCardRuneUI and PopupEnchantUI through b.Call, passing the method name as a string plus the tk2dUIItem on the chosen content. That invokes the handler directly. It never checks that the item is clickable or that its event is hooked to that handler. The string names are fragile too. If a handler is renamed, only a failure at run time tells us, and it says nothing about what the player sees.

The tk2dUIItem components on these contents already offer SimulateClick. Other tests use it, for example on level buttons. I'll call it and wrap it in Assert.True, so a press that doesn't register fails right at the press and not several steps later. The target is the same component b.Call was given, whether m_runeContents[...], m_rerollRuneContents[2] or the enchant content's tk2dUIItem. So the intended button stays the same, and only the way it is triggered changes. The same swap is going through the other test classes for PlanetButtonClicked, via menu.m_planets[i].GetButton(). That keeps the suite consistent. I am not changing the "tap ..." Exec steps, because they already go through the game's own command path.

One sequence needs more care. After clicking a reroll content, the old code chained "wait 1" straight into tapping PopupCardRuneReplaceUI.ConfirmButtonClicked. Now that the click is real, I want to prove the replace popup actually opened. So I split the Exec, assert Behind.Shown<PopupCardRuneReplaceUI>() after the wait, and only then tap confirm. If the popup didn't appear, the failure points at the click and not at a confusing confirm or an Assert.Same mismatch.

Edge cases: SimulateClick probably returns false when the item's object is inactive or the item is disabled. With a real click, the rune contents at index 1 and at the found slot, the third reroll entry, and the chosen enchant content all need to be active at that point. The existing waits should cover popup animations. I'll keep the existing end-state checks, meaning gold and spark limits, gem cost, the rune being present and the "Not enough supreme sparks." message. Those plus the new click and shown assertions cover the behaviour. MenuTests still has one b.Call for StartButtonClicked, and that's worth a look later.